The card row groups and the title rows take a scroll-list argument named `count`. That value is really the row's index, not a quantity, and the comments have to keep explaining it ("count is the row index here, not a card count"). The name misleads anyone reading `UpdateItems` or `UpdateItem`, and it makes off-by-one and paging mistakes more likely. Rename the parameter so it says what it holds, and leave behaviour unchanged.

In `CardItemGroupBase`, each `UpdateItems` overload takes an `int count` and passes it straight to `SetChildren` as its first argument, next to `models.Length`. The evolution overload also passes it to `SetInformation` as the row position. The subclasses (`CardItemGroupCardPowerupPage`, `CardItemGroupGachaContentDialog`, `CardItemGroupEditingCard`, `CardItemGroupEditingDeck`, `CardItemGroupCardListPage`) implement `IScrollItem.UpdateItem(int count)` and forward that value. `TitleItems` multiplies it by `_children.Length` to find the first title of the row. In every case the value is the row index the scroll list hands over. Calling it `count` invites someone to treat it as a number of items.

I'm going with a pure rename rather than changing the signatures or adding a wrapper type. Parameter names don't affect how C# calls are resolved, so the `IScrollItem` contract and every call site stay compatible. I'll use `index` in the card groups and `rowIndex` in `TitleItems`, where a local already holds the computed title index. The comments that describe the value need updating too: the evolution-overload note, the `CardItemGroupCardListPage.UpdateItem` summary, and the `TitleItems` class summary. No logic changes, so there are no new edge cases. Anything that passes the argument by name would break, so I still need to check other `IScrollItem` implementers and callers for a `count:` named argument. A test only needs to show the build passes and rows still render the same cells as before.